When the user zooms the chart, the control's on-screen size stays the same. Zooming in leaves nodes drawn beyond the control's bounds, and zooming out leaves empty space. The control should grow or shrink with the zoom level, while callers keep working in unscaled chart coordinates when they read or set the chart's size.

Right now the `DrawScale` setter only clamps the value to `MIN_DRAW_SCALE` and stores it. Nothing touches the control's actual size, so any scrolling container holding it never learns that the content got bigger or smaller. I want callers to keep thinking in logical, unscaled units, so I'll record that logical size in a private `chartSize` field. It starts from `base.Size` in the constructor. I'll shadow `Size`, `Width` and `Height` with `new` so they report it. Setting `Size` stores the logical value and sets `base.Size` to it multiplied by `drawScale`, truncated to int. The `DrawScale` setter then reassigns `Size = chartSize` to reapply the scale.

Shadowing is fragile. Anything that reaches the control through a `Control` reference, or through layout code, still sees the scaled base size. I'll need to check callers that read `Width`/`Height` and expect pixel values. Resizes made through the base class, such as docking or the designer, won't update `chartSize`. That probably needs a look. Tests should pin down three things: after setting `DrawScale`, `base.Size` equals the logical size times the scale, while `Size` still returns the logical value; `Size` stays unchanged when the scale changes; and a value below `MIN_DRAW_SCALE` gets clamped before the scaling is applied.